The employee rights report in the Bocif layer no longer builds against the current data and authorization APIs. Its two entity loads (unit history, and the employee's role-granted attributes) still use the old call shape that projects straight into an anonymous type. Its read and update checks still name the old attribute enum. The report should build again and behave as before: the same history rows and attribute rows, and the same rule that employees with neither read nor update right are left out.

Today the report loads OUHistory with one lambda that projects each row into an anonymous object holding Id, Parent, From and To. For each employee with a login name, it loads Employee2OURoleAssignment with a filter on LoginName and a projection to Ou, Attribute and Denied. It then indexes those rows by unit, using long.MaxValue when Ou has no value. Per unit it computes effective rights and reads them with BuiltinAttribute.Read and BuiltinAttribute.Update. The other code in the layer now uses RightsAttribute (Payroll_Read, ProjectRead, Attest_ReadApproval), so this file falls behind on both counts.

For the loads, I move to the form that takes the columns as one expression joined with |. The filter comes next where there is one, the slots I don't need stay null, and last comes a delegate that builds the row from the value array by position. I keep the same anonymous shapes so the indexing and rights code below stays as it is. The casts have to match the column types. OUHistory's Oid_OUId is cast to int, while Parent, From and To are nullable. In the assignment load the unit is int? because the long.MaxValue fallback depends on an empty Ou, while AttributeId is int and Denied is bool. The attribute enum is a plain rename to RightsAttribute.Read and RightsAttribute.Update.

The risk is in the positional casts. If the columns come back in a different order, or Denied or AttributeId can be null, the delegate throws at runtime rather than at build time. A test should load an assignment whose unit is null and check that it is indexed under long.MaxValue. It should load a history row with a null parent and open dates. It should also check that an employee with neither right is still left out of the report.